The header and menu controls print a herd's friendly name, its ministry number and the user's full name straight into the page. A name containing characters such as <, > or & breaks the layout or is read as markup. These values should show exactly as typed.

Right now herdNo is set from the trimmed FriendlyName in theRow, falling back to ministryNumber when that is empty. fullName is concatenated into the "Welcome:" cell. Both are data strings pasted into HTML with no escaping, so any markup character in them becomes part of the page structure. I'll run them through HttpUtility.HtmlEncode. For herdNo I encode at the point of assignment, because it is probably only ever emitted as HTML later. The empty-string check still runs on the raw, trimmed value, so the fallback logic is unchanged. fullName I encode where it is written into the cell rather than where it is stored, since it may be used elsewhere as plain text.

I still need to check that no later code in this file encodes herdNo again, which would double-escape it. I also need to confirm that System.Web is referenced. The sibling control builds the same herdNo and fullName markup in its breadheader and sideNav link, so it needs the same treatment to stay consistent. A test should use a friendly name and a full name such as "A<b>&C" and check that the rendered output contains "A&lt;b&gt;&amp;C". It should also check that an empty friendly name still falls back to the ministry number.